The script command reader checks the numbers for tap, drag and wait in one long combined condition ahead of the switch. That condition repeats the command names and is hard to read or extend when a command gains a number. Each command should check its own number where it is handled. Behaviour must stay exactly as it is, including the "can't read the number in:" message and the false return.

Today the command runner sets n to 1 and number to 0f. Before dispatching, it evaluates a single condition that tests words[0] three times. For tap, it parses an optional int count from words[2]. For drag, it requires a third word and parses it as a float with NumberStyles.Float and the invariant culture. For wait, it parses arg the same way. Any failure writes "can't read the number in: " plus the trimmed line to mOut and returns false. The switch then runs the command again by name. Every new numeric command would have to go into both places, so I want each case to do its own check just before it uses the value.

I'll add a small static helper for the invariant-culture float parse, so drag and wait don't each spell out the culture arguments. I'll also add an instance helper that writes the message and returns false, since it needs mOut. number can drop its initialiser: only drag and wait read it, and both assign it through the out parameter first. The edge cases should stay the same. Wait with no argument passes a null arg, float.TryParse fails, and the line is reported. Drag with fewer than three words is reported before any parse. Tap without a count still uses 1. The tests should pin the unreadable message for each of the three commands and check that a valid tap, drag and wait still run. Separately, several test classes copy the same stderr-capture block. I'm moving that into one shared log helper that restores Console.Error in a finally.